The save/reset/load round-trip test for configuration files covers line rate, TX patterns, amplitude, loopback and calibration. It does not cover two settings users often change before saving: a TX channel switched off and phase jitter (phase modulation) switched on with its amplitude and shift. If either were lost or left stale across a reset and reload, the GUI would show the wrong state after loading a file. The test should prove that both settings clear on reset and come back exactly on load.

The test builds a configuration through the pipeline helpers, saves it to a temp XML file, calls ResetConfigToDefault, and then loads the file back. It compares many fields between the saved and active configurations, but never the txEnable array or the PM settings. So a regression in how a disabled channel or phase jitter is written, reset or read back would pass unnoticed. Those are the two settings the GUI reacts to through PopupContent_TXChannelEnabledChanged and the PM/FM popup toggle.

I'll extend the existing scenario rather than write a new test, because the save/reset/load flow is already set up here. Before saving, I'll turn TX channel 1 off with TXEnable(1, false). I'll also set a PM amplitude of 1000 and a shift of 300, then enable phase modulation on channel 1. After the reset I'll assert that txEnable[1] is true and PMEnabled is false. That proves the reset really clears them, so the later load check means something. After the load I'll assert that txEnable[1] is false, PMEnabled is true, and PMAmplitude and PMShift equal 1000 and 300.

I'll also check mgr.GetTxStatus(1) after the load, because the connect path probably reads channel state through it rather than the raw config. The ordering needs care: the jitter setters should run before enabling, matching what the GUI does, and PMShift probably needs to stay within whatever range the setter accepts.